The private constructor of MT4InstallationListItem still calls its parameters "buggy" (hasBuggySynchroChartLine and the others), while the properties they fill are called HasIncompatible…. The naming should be consistent so readers don't think "buggy" and "incompatible" mean different things.

Right now the constructor takes hasBuggySynchroChartLine, hasBuggyHtGrid and hasBuggyHtLineSync and assigns them straight to HasIncompatibleSynchroChartLine, HasIncompatibleHtGrid and HasIncompatibleHtLineSync. The mapping is one-to-one, so the mismatch is only in wording. It leftover from when the condition was probably described as a bug rather than an incompatibility, and it makes the code read as if two concepts exist. I'll rename the three parameters to match the properties rather than touching the properties. The properties are the public surface other code likely binds to. The parameters are local to a private constructor.

Parameter order and types stay the same, so positional calls, probably from FromMT4Installation, still compile and behave the same. I should still look for named-argument calls using the old names, since those would break. Nothing functional changes, so no new test is needed beyond the existing ones still passing.